In PermanentBooster, three state-setting methods each store the result of TweenColor.Begin in a local named tc that is never read. The compiler warns about these unused locals, and the code reads as though the tween is used later. The wanted outcome: start the same gray or white tints with no unused locals and the same behaviour.

Three PermanentBooster methods recolour the booster with TweenColor.Begin over 0.01 seconds. The targets are new Color(0.4f,0.4f,0.4f), Color.gray and Color.white. Each assigns the result to a local TweenColor named tc, and nothing after that reads it. Begin does its work on the passed game object by itself, so the variable only adds a warning and some noise. The fix is to call TweenColor.Begin as a plain statement. I could rename the locals or mark them as discarded, but that would keep a value nobody needs. Dropping the assignment is the smallest honest change.

This fits a wider cleanup going on elsewhere. Slot is also changing to call TweenScale.Begin and TweenPosition.Begin without keeping the results. Single-letter and vague names such as im, b, bx, av and _label_1 are becoming descriptive ones, and OnDataSyncronized is getting its spelling fixed. In this file the arguments, durations and surrounding calls stay the same: the dollar and booster toggles and unlocking ClickSender. So behaviour should not change. A check should confirm that each state still tints the booster to its colour and that the warnings are gone.